Level script lines that run once are compiled in a separate action-line dialect, while the title's own IGI 1 script language is what levels actually use. One-off lines should evaluate in the IGI 1 dialect. Callers also need a way to compile a level expression in that dialect whose "this." refers to a given task's exported variables, so scripts behave the same wherever they run.

The one-shot evaluation method builds a fresh LevelExpression on every call and never caches it, since a line runs only once. Today it passes LevelExpressionDialect.ActionLine, so its parsing rules can differ from those of the title's own script language. I want it to use LevelExpressionDialect.Igi1. The owner argument stays null and the Constant resolver stays as it is. Whether ActionLine still has other users needs a look before anyone thinks about retiring it.

Next, I'll add a static factory that takes a source and a nullable GameTask owner. It compiles in the Igi1 dialect and passes owner?.Name as the "this." prefix, because a task's variables are named by its name, a dot and the field. A null owner gives no prefix, which matches the one-shot path.

A test should check that "this.x" resolves to the owning task's "Name.x" variable. It should also show that a one-off line now parses under Igi1 rules.